The drawing tool ribbon commands (text, multi-copy, pencil and others) are declared with their images and a command parameter. The class that declares them cannot load those images or build the parameter that tells the edit bar and context menu which names and drawing tool type go with each command. These tool commands need to build and show correctly on the ribbon.

The command definitions for DrawText, DrawMultiCopy, DrawPencil and the rest call LoadImage with keys such as "Draw.Text.32.png". Each one passes CreateRegisteredRibbonCommand(id, typeof(IDrawingText)) and similar calls as the CommandParameter. This partial class already has CreateCommand for states, but it has neither of those two members, so the definitions have nothing to call. The other side is changing too. CommandTranslationReference gains a lazy Command built from RibbonCommandsFactory, plus MenuCommandId, StatusCommandId, Due and Small. Its initializers switch to the Label and ToolTip names, and the RibbonCommand initializers inside them to ImageSourceLarge and ImageSourceSmall.

I keep both helpers private and static. LoadImage just forwards to WPFHelper.LoadImage, so image loading stays in one place. CreateRegisteredRibbonCommand gives CommandHandlerText id.ToString() for both the edit bar text and the context menu text, along with the handler type. The handler type defaults to null for commands that name no drawing tool. I should still check that WPFHelper.LoadImage accepts these bare keys. A test should pin down that a built command's parameter carries the id's name twice and the expected handler type.